When someone opens a file that isn't a question list, or a list that fails to load, nothing happens and no message appears. The user can't tell a failed load from a cancelled dialog. A failed load should produce a warning, and cancelling should stay silent.

Today LoadQuestionList builds a throwaway TPQuestionFile and returns whatever OpenFile gives it. In the file handler, a failed doc.Load or a failed parse inside the Try is caught and turned into Nothing. A cancelled dialog probably returns Nothing as well. The caller just sees Nothing and exits, so the user gets no feedback. To tell the two cases apart I keep the TPQuestionFile in a local and check its UserCancelled flag. That flag still needs a look to confirm it is set only when the dialog is dismissed. I warn through DisplayWarning with the "LoadQListErr" text, which also needs checking in the language resources. I warn here rather than in each caller so every path through this helper behaves the same.

The open-file handler currently assigns the result straight into m_oTest before testing it. That means a failed open discards the session already loaded. It should load into a local and replace m_oTest only on success. In the handler, the loaded list should also keep its file name so later saves go back to the same file. Tests should cover three cases. A non-question-list file shows the warning and leaves m_oTest unchanged. Cancelling shows nothing. A successful open still reports skipped questions when bReportSkipped is set.